Robotics collections should work in processes that have no WPF, such as services, command-line tools and test runners. Today any add, remove or change on a collection can fail there, because raising the change notification needs the WPF presentation assembly. When a WPF view is listening, it should still be refreshed rather than handed the event. Nothing else about how listeners are notified should change. This matters because the collections are core model types, and they should not tie every host to a desktop UI stack. The debugger view and resource lookup for the class also need to match the current project.

When the collection raises CollectionChanged, it walks the invocation list and checks each delegate's target with a direct type test against System.Windows.Data.CollectionView. If the target is one, it casts it and calls Refresh, then skips the delegate. Because the type test and the cast sit in the method that every collection change goes through, the JIT has to resolve CollectionView when it compiles that method. It does this whether or not a view is subscribed. In a host without PresentationFramework, that fails the first time any collection changes.

I want the hot method to hold no WPF token at all. I'll replace the type test with a helper that walks the target's type chain by name, from GetType up through BaseType, and compares FullName against "System.Windows.Data.CollectionView". Walking base types matters, because the views WPF actually attaches are usually subclasses like ListCollectionView, and an exact-name check on the runtime type would miss them. The cast and the Refresh call move into their own small static method marked NoInlining. Without that attribute, the JIT could inline it back into the dispatcher and bring the WPF reference back with it. That method is only compiled when a real CollectionView is found, and by then WPF is already loaded. I prefer this to removing the special case, because a view still has to refresh rather than receive a change it may mishandle. I also prefer it to injecting a refresh callback, which would touch every caller.

On edge cases: a static handler has a null Target, so the helper uses a null-conditional GetType and returns false, and the delegate is then invoked normally as before. A foreign type with the same full name from another assembly would pass the name check and then fail the cast. I think that is unlikely enough to accept. Ordinary handlers keep getting the sender and the event args unchanged.

Some related changes go with this. The Resources class used for REXC_BAD_DATA_TYPE is now reached through Zenrolia.Robotics.Properties, so I add that using. I still need to check that the class is there and has that entry. The DebuggerTypeProxy moves from CollectionDebugVue to AtlasStudio.ViewModels.JointsCollectionDebuggerProxy. I need to check that this type exists, is reachable from here, and has a constructor that accepts a Collection, or the debugger will quietly show the raw view. The String.Format calls become string.Format, which is only a style change. The project still compiles against WPF for the refresh method.

A test should show three things. A subscribed CollectionView, including a subclass such as ListCollectionView, gets refreshed and its handler is not invoked directly. An ordinary instance handler and a static handler both receive the event with the collection as sender. Adding to a collection in a process that never loads PresentationFramework raises no load failure.